When the camera time chart is opened for a specific vehicle, for example from the menu with a vehicle passed in, the chart does not reliably load that vehicle's recordings. The display shows the private code, but the data comes back wrong or empty. Opening the chart for a vehicle should chart that vehicle's plate. Later searches, such as picking another date, should keep charting the same vehicle.

In both paths that receive a vehicle (the navigation parameter and the camera-capable check via PackageCameraHelper.CheckVehcleHasVideo), the view model sets LstVehicleView to the vehicle's PrivateCode and passes that same value to GetChartData. The private code is a display label, while recordings are probably keyed by plate, so the chart queries the wrong identifier. SelectedVehiclePlates is also never set, so a later SearchDataCommand run, which probably reads it, has no vehicle to search for.

I'll keep LstVehicleView as the private code for display. In both branches I'll assign SelectedVehiclePlates from VehiclePlate and call GetChartData with it. That is better than reworking GetChartData to map codes back to plates. A test should open the page for XE01 and check that LstVehicleView reads "XE01" and that the chart holds an item only if today has recordings. It should then change SelectedDate to yesterday, run the search, and expect one item whose VehiclePlate matches XE01's plate.